The WPF GUI project has accumulated many `using` directives that nothing references anymore. This affects the main window view-model file, the macro helpers, the panel and notification view-models, and others. The clutter makes it harder to see what each file really depends on. It also triggers unnecessary-using warnings. The directives should be trimmed so every file imports only what it uses, with no change in behaviour.

The main window file still imports a number of namespaces that its code probably no longer touches. These include `Microsoft.AnyContainer`, `WelmeLio.ApplicationCore.WPF.Constant`, the version-information and version-model namespaces, the banner model, the visuals service interface, localisation model, view, storages model, and both `VelriTro.WPFGUI.Service` and its `Interface` sub-namespace. The same pattern runs through `ViewMacros` and several panel, notification and message-bar view-models. These leftovers most likely stayed behind as code moved around. I'll remove only the directives the compiler and IDE report as unused, rather than reorganising or sorting the remaining ones. Sorting would bloat the change and make it harder to review. Directives that are still needed, like `Fluent`, `Microsoft.Win32` and `System.Windows.Controls.Primitives`, stay as they are.

The edge cases are the things an "unused" check can miss. One is extension methods, where removing a namespace silently drops an overload or breaks a call. Another is types referenced only from XAML code-behind or from attributes. A third is a name that resolves differently once a namespace disappears. Aliases such as `ps = VelriTro.Engine.Exchange.ImportSource` must be kept whenever the alias is still used. There are no new tests to write. What pins this down is a clean build of the whole solution with no new errors, and ideally fewer unused-using warnings. Running the existing test suite then confirms that no overload resolution has shifted.